The scene 8 definitions for actor groups C and D do not describe their parameters the same way as the other scene parameter definitions. The addresses, masks, shifts and defaults agree, but the address attribute and the parameter type do not. Here every entry is marked as a remanent address, and the types are given as Enum, Unsigned or ShortFloat. Elsewhere the same kinds of entries use no address attribute and the ENUM, V_CONST or DPT types. Scene 8's group C and D entries should be classified the same way, so that every scene reports the same type and attribute for equivalent values.

Each scene 8 entry for groups C and D calls base.Initialize with an address, a size, a mask, a shift, a default, a parameter type and a variable. These values are correct and the comments explain them. The group C enable flag sits at 291 with mask 4 and shift 2, and the group D flag shares that byte with mask 8 and shift 3. Group C's values live at 297, or at 296 for two-byte values, and group D's at 299. The trouble is the two classification arguments. Every call passes AddressAttribute.RemanentAddress. The type is ParameterType.Enum for switch, blind and enable entries, Unsigned for the one-byte and two-byte numeric entries, and ShortFloat for the two temperature entries.

Another definition of these same scene 8 group C entries, at 0x123 and 0x129, which are 291 and 297, already passes AddressAttribute.None. It too is moving from Enum to ENUM, and from MultiVariable to V_CONST for the percent and 0–255 entries. So the two descriptions of one parameter currently disagree: one calls the percent entry MultiVariable, the other Unsigned. The scene 2 and scene 6 definitions are being brought to the same scheme. They replace AddressAttribute.New and UnSigned with None, ENUM and V_CONST. The names in use seem to have drifted from file to file, and this file is one of the outliers.

I could keep the remanent attribute and only rename the type members. But the same addresses are declared with None elsewhere, so keeping RemanentAddress would leave one parameter with two different attributes depending on which definition is loaded. I can't see a reason for scene 8 to be special. The whole tuple therefore follows the scheme the other files use. Enum becomes ENUM. Unsigned becomes V_CONST, matching how the other files now classify the one-byte and two-byte entries. ShortFloat becomes DPT for the relative and absolute temperature entries. That last mapping is the least obvious one. My reading is that DPT is the type for values carried in a bus datapoint format rather than as plain integers, which is what the temperature comment describes. That is probably right, but the enum's own definition still needs a look to confirm it.

Everything else in each call stays as it is: addresses, sizes, masks, shifts, defaults, variables, the 1020 and 110x numbers, and the text and help keys. That matters for the shared-byte cases. The C and D enable flags only coexist because of their masks and shifts. The value entries at 297 and 299 only coexist because their Exists conditions exclude one another. The temperature entries keep their mask of 65535. TempAbs keeps its default of 20, which lies inside the range set on its variable. The comment on TempRel still says the value is stored as a ShortFloat. That describes the encoding rather than naming the enum member, so it can stay as it is.

The hunks here cover group C fully and group D up to the percent entry. The remaining group D entries, the 0–255, two-byte and temperature ones, probably need the same treatment and should be checked in the same file. Any code that switches on ParameterType.Unsigned, ShortFloat or Enum, or on RemanentAddress, also needs a look, so that these parameters are not left in an unhandled branch.

A test should load each scene 8 group C and D parameter and assert its attribute and type. All should be AddressAttribute.None. The enable, switch and blind entries should be ENUM, the one-byte and two-byte numeric entries V_CONST, and the temperature entries DPT. The test should also assert that address, mask, shift and default are unchanged, for example 291, 4 and 2 for group C's enable flag and 291, 8 and 3 for group D's. Ideally it would compare these entries field by field with the other scene 8 definition at 0x123 and 0x129.